The settings view model stores its IFingerprint dependency in a field and constructor parameter named biometricService. That name does not match the type it holds or the naming used elsewhere. Alongside similar cleanups in other files, such as a misspelled audiHelpStatus local, the dependency should be named after its type. The point is readability and consistent naming, with no change in behavior.

SettingsPageViewModel takes an IFingerprint in its constructor as biometricService. It keeps it in a readonly field of the same name and calls GetAvailabilityAsync(true) on it to decide BiometricSupported. That flag is true only when the result is FingerprintAvailability.Available and DeviceInfo.DeviceType is Physical. The word "biometric" belongs to the feature being toggled, BiometricSupported, not to the plugin interface. Naming the field after IFingerprint makes it obvious which abstraction is in play. It also matches the renames I'm making in other files in this pass: audiHelpStatus becomes audioHelpStatus, resultUp becomes profileLoad, and the message-center sender parameter becomes sender.

I'm renaming the constructor parameter, the field and the one call site together, and leaving BiometricSupported alone. That property is probably bound from the view, so renaming it would mean touching XAML or bindings for no gain. The parameter rename needs a check for named arguments: if anything constructs the view model with biometricService: explicitly, that call has to change too. DI containers resolving by type won't care. The availability logic and the passcode-fallback argument stay exactly as they are. Any existing test of BiometricSupported should still pass without edits. The cases worth pinning are that a non-Available result, or a non-physical device, keeps it false.